The static class holding the per-line conversion steps of the C++-to-C# converter has meaningless names. The class is Copyright_LorriVik_g461, and its methods are things like _g465, _g475 and Copyright_LorriVik_g466. Callers elsewhere reference them the same way, so a reader has to open each method to learn that it strips std::move, converts numeric literals or tracks include markers. I want the class and every method in it to have descriptive names that say what each step does. All callers need updating to match, and the conversion behaviour must stay exactly as it is.

This class groups the steps that one C++ line goes through on its way to C#. One step tracks the include-origin marker lines that push and pop file names on includeStack. One decides, before conversion, whether a line is skipped or already handled. One handles using lines and one flushes the collected preprocessor directive lines. One comments out =delete and =default members. The rest rewrite tokens: string and character literals, numeric suffixes and octal values, nullptr and NULL, (void) casts, base-class qualification, this pointers, the arrow operator, std::move and std::forward, and sizeof types. The doc comments already describe each of these well. Only the identifiers are opaque, and some carry a Copyright_LorriVik_ prefix for no reason I can tell.

The fix is a pure rename. I will use names that mirror the doc comments: LineConversionSteps for the class, then TrackIncludeMarkers, CheckLineBeforeConversion, ConvertUsingLine, FlushDirectiveLines, ConvertDeletedOrDefaultedMember, AdjustMemberReference, ConvertStringLiterals, ConvertNumericLiterals, ConvertNullLiterals, ConvertVoidCast, ConvertBaseClassCalls, ConvertThisPointer, ConvertArrowOperator, RemoveMoveAndForward and ConvertSizeofType. I keep every parameter list and the ref/out signatures unchanged, so callers only swap the identifier.

Inside the class, the helper it calls to comment out lines is _g165.Copyright_LorriVik_g176. That helper is being renamed in the same sweep to LineComments.CommentOut, so I update the four call sites here: the using enum case, the template alias case, and the two deleted/defaulted cases. There is also an existing public wrapper, Adjust, that forwards to the member-reference method. It already has a readable name and callers may rely on it, so I keep it and only point its body at AdjustMemberReference.

I could have dropped Adjust and pointed its callers at the new name. But I don't know every caller, and keeping a one-line forwarder costs nothing, so I leave it. I also considered leaving the Copyright_LorriVik_ prefixed methods alone as possibly intentional markers. Nothing in the code depends on them being there, though, and a mixed naming scheme defeats the purpose, so they get renamed as well. Some identifiers outside this class, such as ReplaceableTokenCasePreserver._g328 and Definition._g324, remain opaque in the related files; this work leaves those alone.

Elsewhere, every reference to the old class or method names has to change. The Struct class calls the member-reference adjustment directly, so it needs the new name. LineConverter probably calls most of these steps in sequence and will need updating, and any other converter files need a search for Copyright_LorriVik_g461 and the _g4xx names. Because they are string-free identifiers, the compiler will flag any I miss. Reflection or name-based lookup seems unlikely, but a quick text search is worth doing.

For tests, the point is that behaviour is unchanged. Existing conversion tests should pass untouched. Beyond that, I would pin a few representative lines through the renamed steps. "nullptr" should become "null". "(void)f();" should become "_ = f();". "this->x" should become "this.x", and in a static method the "this->" should be dropped. A member declared "= delete" should come out commented, with the pending comment recorded. An include start marker should push onto the stack and set skipLine. Literal text inside strings should stay intact.